The helpers called GetDestTrackId in the timeline controls return the whole track model under the mouse, not an id, so the name misleads readers and callers. Rename them everywhere so the name says what they return, with no change in behaviour.

In the transition overlay adorner, the private GetDestTrackId(DependencyObject) finds the parent TrackPanel and returns a TrackBaseModel, or null when no panel or track is found. OverlayAdorner_ContextMenuOpening then reads IsLocked on the result. Several other controls have a method with the same name that also returns a TrackBaseModel: the horizontal resize adorner, the draggable base with its out TimeLineVm overload, and the audio and transition drag handlers. Callers reach for destTrack.Id or TrackType on the result, which shows it is a model. Only GetDestMaterialTrack actually produces an id, as an out string.

I'll rename every one of these to GetDestTrack and update all the call sites in the same pass, so nothing is left calling the old name. I prefer a plain rename over making the methods return an id, because the callers that use the returned model need IsLocked, TrackType or Id from it. The bodies, the null handling and the resize adorner's caching stay as they are. No new test is needed: a clean compile proves that all references were updated, and the existing drag, resize and context-menu behaviour should not change.